A user's published links accumulate without limit. The fat-client Link app can generate, list and open links, but it offers no way to remove one. Any description passed when generating a data link is also discarded, so the link list cannot tell the links apart. Puzzle needs to keep only one play link per user and drop the rest. I want owners to be able to delete their own links through the client, with other users' deletes refused. I also want a stored link's description to appear in the list.

Right now the client LinkApp registers three actions: GenerateLinkWithData, List and OpenLink. GenerateLinkWithData builds a GenerateLinkRequest with MelneviaAction.LoadAndShow and only the "type" and "data" arguments. Whatever description the caller gives in GenerateMelneviaPayloadEntityLinkRequest never reaches the server, so the server-side listing has nothing to show. There is also no delete path, so anything built on links, such as Puzzle's ConfigurePublicLink, can only add links.

On the client, I'll pass request.Description through as a "description" argument next to "type" and "data", and update the doc comment to say the list shows it. For deletion, I'll register a DeleteLinkRequest action that returns BasePayloadWithError. It forwards the request unchanged through context.Client.Request, and its BasePayloadWithError return type needs the Melnevia.Chat.Abstraction.Base import. I'm keeping the client thin and leaving ownership to the server. The server's DeleteLink looks the link up by id and returns a translated "notFound" error when the link is missing or another user owns it, so the client needs no check of its own. The server's List also has to project the first "description" argument into LinkList. A missing description should come through as null, the same way "type" does.

The existing client unit test needs to expect the third argument ("description", "d") in the sent request. The end-to-end test should show three things. First, one user keeps a single play link, and that link lists its description. Second, a second user's delete of that link gets "notFound" and the link stays. Third, the owner's own delete removes it.